Each test is meant to start the game afresh, but today only the PlayerPrefs folder is new. The game's static state, such as singletons, caches and collections, carries over from earlier tests in the same process. Tests therefore see stale objects and can pass or fail depending on run order. The music button test, for example, cannot reliably check the menu music's playing state. Every start should begin as a new launch would. Tests also need a way to relaunch the game on the same PlayerPrefs.

Right now `Game.start` points UNITY_PERSISTENT_DATA_PATH at a new folder, clears UNITY_REACHABILITY, writes the given prefs and then calls `Scenes.start()` and `frames(2)`. Nothing resets static fields in the game assembly, so whatever an earlier test left in statics, probably things like `EkMusicController.Music`, survives into the next test. Resetting each class by hand would need a list of fields that goes stale. Instead, on first use I snapshot every static field of every non-generic-definition type in the assembly that holds `EkPrefix`. I run each class constructor first so the captured values are the initial ones. Before each launch I write that snapshot back. The same routine, made public as `relaunch`, also serves tests that want a second launch on the same prefs, and `start` just calls it after writing prefs.

I skip constants and readonly fields, since SetValue can't meaningfully restore them. Restoring one shared collection instance would let tests mutate the snapshot itself. So I copy on capture and again on restore: arrays are cloned, and ICollection values are rebuilt through their copy constructor. That last step assumes such a constructor exists, which is probably true for List and Dictionary but worth checking for other types in the assembly. Copies are shallow, so mutable objects held in statics still carry state between tests. Static fields of open generic types are not reset at all. A test should show that a singleton is rebuilt each start, for instance by asserting that the music source is playing after start, stops when the music button is clicked, and plays again on the second click.